When the user picks a new astrology sign, a new horoscope request starts but the previous one is never released. It stays subscribed and keeps running. Each new request should release the earlier one, so stale requests do not pile up or leave handlers attached.

Right now, selecting a sign calls GetHoroscopeData with m_strCurrentAstrologySymbol. GetHoroscopeData overwrites m_getHoroscopeService with a new GetHoroscopeBySignService and attaches the OnSuccess and OnFailure handlers. The old instance is simply dropped. Its handlers are still attached, so a late reply from it can still run HandleGetHoroscopeBySignServiceOnSuccess or HandleGetHoroscopeBySignServiceOnFailure. Those handlers read from the field, which by then points to the newest service, so the results can get mixed up. The old service also never gets cleaned up. Switching signs quickly makes this worse.

I'll do the release inside GetHoroscopeData itself, not at the call site, so every path that starts a request drops the earlier one. Before constructing the new service, I call RemoveHoroscopeServiceListeners and then CleanupHoroscopeService. Unsubscribing first means nothing fires while the service is being torn down. Both helpers already exist. I still need to check that they handle a null field, because the first request runs with no prior service. The call-site comment should say that GetHoroscopeData now releases the earlier request. A test should change the sign twice and check that the first service has no listeners left and that only the second one's callbacks update the view.